The food-effect parser in EquipData names its split array `temp` and builds each pair in a throwaway local before adding it. Tidy this so it reads more clearly, matching the similar cleanup elsewhere in the code. The parsed list must stay exactly the same.

The getter splits EffectVal on ';' into an array called `temp`. For each entry it splits on '_', casts the first part to ATTRIBUTE_TYPE and parses the second as an int. It then builds a KeyValuePair in a local `kv` before adding it to mFoodEffectVal. The name `temp` says nothing about what the array holds, and `kv` exists only to be added on the next line. I'm renaming the array to `entries` and constructing the pair inline inside Add. This matches the same tidy-up in GetDamage and FireBombObj, where single-use locals get folded into the return or assignment.

I'm keeping the loop and parsing exactly as they are. An entry without '_' still throws on data[1], as the comment above it says. A rewrite to LINQ or TryParse would change that failure behaviour, so I'm not doing one. A test should check that "1_20;2_5" still produces [(1, 20), (2, 5)] in that order.